Mail rules always run in the order they appear in the rules list, but the list gives no way to change that order. The fix is to let users move a selected rule up or down in the rules dialog, and to keep the new order after saving and reloading.

Rules run in list order, yet the rules dialog probably offers no way to reorder them beyond deleting and recreating rules. I plan to add up and down buttons, labelled through Lang keys such as "btn_up", next to the GridList in RulesForm. Each button swaps the focused rule with its neighbour in the working list, refreshes the grid and keeps the focus on the moved row. The first row must not go up and the last row must not go down. I still need to check how the form holds its working copy. If it edits Rules.All directly or a clone, the swap has to happen in that same list, so that "apply now" and OK persist the same order.

The test should start from two rules that each have their own condition. It focuses the second row, presses up, then applies and confirms. Then it reloads from disk and checks that the names are in the new order and that the first rule's condition moved with it, so the swap moves whole rules and not just labels.